In the browser's table view, clicking an appliance row on Mono shows details for the wrong project. At the moment the selection changes, the projects binding source still points at the previously selected row's project, so whatever reacts to the selection draws stale project information. A click on a row should show that row's own project straight away.

Today the grid moves projectsBindingSource only in OnRowEnter. It looks up the appliance's source row, then its PremisesRow, and finds that ProjectId in the binding source. On Mono, SelectionChanged is raised before RowEnter. So handlers drawing details on the selection read Projects.Current while it still holds the old project. I can't change Mono's event order, and handlers downstream shouldn't have to know about it. The cleanest fix is to do the same move in OnSelectionChanged too, before calling the base, so subscribers see the new project.

I'll pull the lookup into a small helper taking a DataGridViewRow and call it from both overrides. RowEnter keeps working on platforms where it comes first. In the selection override I use SelectedRows[0] only when SelectedRows.Count is greater than zero, so an empty selection leaves the position alone. The existing null checks for a missing source row or premises carry over. The test should click two rows in turn, K-2 then K-1, by invoking OnMouseDown/OnMouseUp. It should record Projects.Current's ProjectId from a SelectionChanged handler and assert that the last recorded value equals the clicked appliance's project each time.